Some local variables in the tile/tield data accessors and the byte-data helpers have short, cryptic names such as `bid`, `bs`, `ly`, `lt`, `nd` and `t_en`. This makes the bit-manipulation code hard to read and review. Give them descriptive names without changing any behaviour.

In `TieldDataProto`, most accessors fetch `tieldsData.GetByteDatas(1).GetByteData(index)` into a variable named `byteData`. `SetHoldId` and `GetTieldClosed` use `bid` and `bs` for the same thing. I'll rename both to `byteData` so every accessor reads alike. The null check, the `Set(0, 6, style)` call and the `Test(128)` check stay exactly as they are. This is a pure rename, so there is no logic or edge case to rethink. I also don't want to restructure the `if` that returns true or false, because I'm keeping this strictly to names.

The same cleanup goes into the byte-data helpers. In the set and get routines I'll rename `ly` to `length`, `lt` to `mask` and `nd` to `current`, and in `newByteDatas` I'll rename `t_en` to `byteDatas`. Since nothing changes at runtime, the existing tests should pass unchanged. A round-trip test of `SetHoldId`/`GetHoldId` and of `GetTieldClosed` on a set or cleared high bit would confirm that behaviour is preserved.